The sicbo table tests stop after the first round's result and never check what happens to bets that are placed but not confirmed when the player leaves the table. A player who puts 1,000 on big, escapes out, confirms leaving, and re-enters the room should find that 1,000 still sitting on big. A further bet should then be taken only from the coins still free. Clearing the bets should bring the shown coins back to the 2,500 the account actually holds. Without this coverage, lost or double-counted coins across a leave and re-enter would go unnoticed.

Today the test plays one round through to the result and checks that mPlayerCoinText reads mp.bds(2500). It then moves straight on to the data pages. Nothing in the test follows unconfirmed bets when the player leaves the table and comes back, and that is where coin bookkeeping probably breaks. The table has to keep its pending chips, keep counting them against the free balance, and give them back on clear without adding them twice.

I'll extend this test rather than write a new one, because the state I need is already built here: an account at 2,500 after a settled round. First I wait for the next round by polling GameUniqueId on the root instance until it reads "2". Then I pick the chip button at index 2, tap big, and wait for MyBig to show 1,000. Next I press Escape, wait for the mBoxInfoScp OK button, tap it, and wait for CStateHome. To re-enter, I wait for room item 13_1 and tap it. Back at the table, MyBig should show 1,000 again, which proves the pending bet survived the round trip. I place another 1,000 and wait up to 2 for MyBig to reach 2,000. The comment says this comes out of the 1,500 still free, so the bet must not be refused or miscounted.

Last, I tap mClearButton, wait for MyBig to go empty, and assert the coin text equals mp.bds(2500). That pins down both that cleared bets are refunded and that the carried-over bet wasn't charged twice. I wrap every wait in RunUntil or RunUntilState because the UI may rebuild over several frames on re-entry, and I check that Big exists before reading MyBig's text.